The two methods that size the polygon XML output from the width and height text boxes are hard to follow. In the Mercator one and the plain one, the requested size sits in variables called d1 and d2. The plain one calls its scale factor i1 and keeps double values in variables named iOutputWidth and iOutputHeight. The scale arithmetic is also cluttered with conversions that do nothing. I want both methods to use clear, matching names and plainer arithmetic. The generated XML must stay exactly the same, so that later changes to this sizing logic are easier to make and review.

Both GetMercatorPolyXml and GetPolyXml read txtWidth and txtHeight into doubles. They fit the extent into that box by computing a scale from the width, and switch to a height-based scale if the scaled height would overflow. Then they round the output dimensions up with Math.Ceiling. The Mercator version already uses dScale, dOW and dOH for this, but it still calls the inputs d1 and d2. The plain version uses i1 for the scale and iOutputWidth/iOutputHeight for doubles, and only produces ints in iw and ih. The int-taking GetPolyXml overload then reuses iOutputWidth and iOutputHeight as int parameters. The same name means two different types one screen apart, which is the main source of confusion.

My plan is to rename the inputs to dWidth and dHeight in both methods. In GetPolyXml I adopt the Mercator method's convention: dScale for the factor, dOW/dOH for the unrounded doubles, and iOutputWidth/iOutputHeight only for the rounded ints passed to the overload. The alternative is to rename the Mercator method to match the plain one's i-prefixed names, but that would spread the misleading prefix. The Mercator naming is already the clearer pattern, so I align toward it. The control flow and comparisons stay identical. The overflow test remains a strict greater-than, and the else branch keeps the width-based scale.

The second cleanup is the Convert.ToDouble calls in the scale-factor blocks of both methods. In the first branch, iOutputHeight * dExtentProportion is already a double because dExtentProportion is a double, so wrapping it changes nothing. For the other terms, whether the wrapper is redundant depends on the divisor type. In GetPolyXml the divisors are m_Extent.Width and m_Extent.Height. Those are very probably doubles, since the plain method divides a double by them to get a fractional scale. So iOutputHeight / m_Extent.Height stays a floating-point division, and dropping the conversion is harmless there.

The Mercator block is where I have to be careful. It divides iOutputWidth and iOutputHeight, which are ints from the Ceiling casts, by iExtentWidth and iExtentHeight. The lines here do not show their types. If both operands were integers, Convert.ToDouble(iOutputHeight) / iExtentHeight would be a real division, while iOutputHeight / iExtentHeight would be truncating integer division. That would quietly change the scales and so every coordinate in the output. Before removing those conversions I need to check the declarations of iExtentWidth and iExtentHeight. If they are integral, the conversions (or a cast on one operand) must stay. The existing line dExtentProportion = iExtentWidth/iExtentHeight is worth checking at the same time, because it has the same integer-division question.

Nothing outside these two methods should need to change. The public signatures of GetMercatorPolyXml and GetPolyXml, and the int overload, stay as they are. The renames are local variables only. I should still search for any other place that reads the same text boxes with the d1/d2 pattern, so the naming stays consistent across the form.

Since the goal is no behaviour change, a test should capture the XML string from both methods for a fixed extent and several width/height pairs, then compare it before and after. The pairs should cover a wide box, where the height constraint wins, and a tall box, where the width constraint wins. Sizes that give fractional scaled dimensions would check that the Ceiling rounding is unchanged. For the Mercator path, one case should use extents and output sizes where integer division would clearly differ from floating-point division, so the divisor-type question is settled.